The property list control has three related failures. Filtering crashes when an entry has no long name. Edits typed into the inline value box are lost, so the list keeps showing the old value. Exporting or copying the defaults database fails when the sub-groups data has never been loaded. All three should work without errors, and the user's edits should persist.

The filter routine lowercases `filterString`, `name` and `longName` before testing whether either name contains the filter text. There is even a comment nearby about null. `longName` is probably null for entries that have no long description, and calling `ToLower` on it throws. I will guard only that call. The later containment check already starts `filterLongDoesntContain` as true, which probably means a missing long name should just not match, but I still need to confirm that this later logic handles a null `longName`.

In the inline editor, `item.propertyValue` is set from `inputBox.Text` and then the loop breaks. If `item` is a struct copied out of `PropertyListView.Items`, the assignment never reaches the list. I will write the item back to `Items[i]` before breaking, since that is the minimal fix.

Both places that build the table set for the defaults database call `_defaultsSubGroupsCache.Copy()`, and that fails when the cache was never populated. Other code probably relies on the cache field, so rather than force a load, I will fall back to an empty `DataTable` named `DefaultDb.Default_SubGroups.ToString()`. That keeps the table count and order the same and keeps the expected table name. The groups and assign caches may need the same treatment, which still needs a look.

Tests should cover three cases: filtering an entry with a null long name, reading a value back after editing it inline, and exporting with a null sub-groups cache.